In the activity list, each tab's toggle is built in a local variable called `dragondata`. The name has nothing to do with activities. The same name is reused for role rows, skin rows and rank rows in other screens, so anyone reading or searching the UI code cannot tell what a given instance is. Each of these locals should carry a name that says what it holds, here the activity tab toggle. This is a readability cleanup only: the tabs must build, select and show exactly as they do now.

In ActivityUI, the loop clones `item_obj` for each activity that has a matching template. It parents the clone beside the template and names it after `activity_template_id`. Then it adds a Toggle listener that calls `Toggle_Clieck` with the clone, and sets `isOn` when `cur_sel` is 0. If an icon template exists, it fills the Background and Checkmark sprites and activates the clone. The local holding that clone is `dragondata`, a name that says nothing about activities. The same name shows up in RoleUI, SkinUI and RankUI for role, skin and rank rows, which makes searching for it useless. I'm renaming it here to `act_toggle`, because the object is the tab's Toggle. The sibling screens get `role_row`, `skin_row` and `rank_row` in the same pass.

This is a pure rename, so ordering is what I have to keep intact. The listener still has to be attached before `isOn` is set, because setting `isOn` raises onValueChanged, as the existing comment notes. The lambda captures the local, so the rename must reach the closure too, or it won't compile. I'm not touching the quirk where a toggle whose icon is missing stays inactive but may already be selected. That is a behaviour question and doesn't belong in a naming cleanup. The GameObject's own `name`, set from the template id, stays the same, so any lookup by name elsewhere is unaffected.

No new test is really needed. The build passing proves every reference was renamed. A quick check of the activity screen should confirm that the first tab still starts selected, clicking tabs still routes to `Toggle_Clieck`, and icons still appear as before.